The level-clear cleanup for each player collects that player's bullet emitters into a local array named `bEmiis`. The name is cryptic and hard to read, and it appears twice in almost identical blocks, once for the first player and once for the second. Please give this array a clear, descriptive name in both blocks, so the teardown logic reads plainly for whoever maintains it next. Nothing about behaviour should change: the same emitters are unregistered and the same active effects are despawned.

When the level is cleared, each player block removes the controller, stops coroutines and turns off the player emitter. It then gathers every `BulletEmmiter` in the player's children into `bEmiis` and loops over it. For each emitter it calls `Main.timeMgr.removeComponent` and, if the emitter's `effect` is non-null and `activeSelf`, despawns the effect's transform through `Main.dataLoader.effectPool`. The logic works. The problem is only that `bEmiis` is an unclear abbreviation that slows down anyone reading the teardown.

I'll rename the local to `emitters` in both the `GetPlayer()` block and the `GetPlayer2()` block. Each declaration sits in its own scope, so reusing one name in both is fine, just as the current code already reuses `bEmiis`. I'm deliberately leaving the type name `BulletEmmiter` alone despite its misspelling. Renaming a type would reach into other files and serialized references, which is a much bigger job than tidying a local. I'm also not pulling the two duplicated loops into a shared helper. That is tempting, but it would turn a pure rename into a structural change.

Because this is a local rename, nothing outside the method depends on it. I only need every use inside the loops updated: the `Length` bound, the `removeComponent` argument, the null and `activeSelf` checks, and the `Despawn` call. A missed reference would fail to compile, so there's no silent risk. Existing level-clear behaviour should stay identical. A quick check that effects still despawn for both players is enough.